The literal 0.017453292519943295 (pi/180) is repeated in many trigonometry calls across the game code, and some uses carry explanatory comments. This is hard to read and easy to mistype. Degree-to-radian conversion should read clearly and mean the same value everywhere.

In the evasion branch, when GameState.drawEvasion is set, evasionAngle advances by 18 through ProgramUtil.WrapValue. bridgeDrawOffsetX then becomes midScreenX plus five times the sine of that angle, with the angle converted to radians by multiplying by the bare literal 0.017453292519943295. A two-line comment exists only to say that the literal is pi/180. The same literal shows up in the worm sphere waves, the system entry position, the orbit ellipses, entity placement and dust emission.

I'm naming the value once as a shared constant, Constant.DEGREES_TO_RADIANS, and using it at every site. That way the comment here isn't needed, and the worm comment that mentions 0.01745… can be trimmed. A helper function that does the conversion is possible, but a named multiplier keeps each expression's shape and precision exactly the same. The constant has to hold the same double value, so the (short) truncation of bridgeDrawOffsetX doesn't change. Something to pin down in a test is that the sway offsets for a spread of evasionAngle values match what they were before.